Three methods in the scheduling code that gather pool availability loop over fleet equipment, plant equipment and vehicles. In all three the loop variable is called oPoolEmp, which reads as "pool employee." That is misleading to anyone reading or searching the code, because these loops never touch employees. Each loop variable should carry a name that matches the kind of pool member it iterates over. Behaviour must stay exactly the same, with the same availability lookups and the same rows added to the data table. The only aim is clearer code that is easier to maintain.

Each of the three availability routines does the same thing. It splits m_Avail_TimePeriod on '-' and walks one collection on the pool: PoolFleetEquipments, PoolPlantEquipments or PoolVehicles. For each member it calls GetResourceAvailability with CheckDate, the two time parts and the shared htTimeCollection. When the result succeeds and the collection has entries, it appends the outcome of AddTimeToPoolResDataTable, passing Asset.ID, Asset.AssetKey as a string, OrderOfAssignment, the collection and the date. Every one of these loops declares its iteration variable as oPoolEmp, even though the static type is IPoolFleetEquipment, IPoolPlantEquipment or IPoolVehicle.

The name was probably carried over from an employee-pool loop with the same shape. It causes no runtime fault, but it makes the code lie about what it handles. A reader scanning for employee handling lands on equipment and vehicle code, and a reader of the vehicle loop has to check the declared type to see what oPoolEmp really is. I want each name to say what it iterates.

I'll rename the variable to oPoolFeq for fleet equipment, oPoolPeq for plant equipment and oPoolVeh for vehicles. These follow the existing short oPool-prefixed style instead of introducing a new naming convention. I considered a bigger cleanup, since the three loop bodies are nearly identical and could be folded into one helper that takes the collection and a shared interface. That would mean relying on a common base type whose existence I haven't confirmed, and it would change the structure rather than just the clarity. Renaming keeps the change small and obviously behaviour-preserving.

The variable is local to each foreach, so every use sits inside the same block: the availability call, the Asset.ID and Asset.AssetKey reads, and OrderOfAssignment. Nothing outside those loops refers to it, so no other code has to change. I do need to update every reference inside each body, including the continuation lines of the AddTimeToPoolResDataTable calls, or the code won't compile. The rest stays as it is: the htTimeCollection handling, the way res is reassigned by each availability call and then added to, and the return of res.

Since this is a pure rename, the main check is that the build succeeds. If there are tests around pool availability, they should still show the same rows in the data table for fleet, plant and vehicle pools. Each row should carry the asset ID, asset key and order of assignment for every member whose availability check succeeds with a non-empty time collection. Matching output before and after the change is the evidence that nothing but the names moved.